The browser window tests start a UI thread and its Windows Forms message loop that are never shut down. The loop and its invoker control just live on until the process ends. There should still be only one UI thread for all windows, since Mono's Windows Forms keeps to the first one. Its message loop should end cleanly, and its control should be disposed, when the tests finish.

Right now BrowserTests holds a static readonly Control built by StartUiThread. That method starts a background STA thread, creates and realizes an invoker control, signals that it is ready, and then calls Application.Run with no form. Nothing ever calls Application.ExitThread, so the loop never returns and the control is never disposed. The thread only goes away because it is a background thread when the process exits. I still want a single UI thread, because Mono's Windows Forms binds to the first one. What I want to add is a defined end to its lifetime.

The static field gives xunit nothing to hook teardown into. An xunit class fixture does: it is created once per test class, shared by every test in that class, and disposed after the class's tests finish. So I will move the thread into a sealed IDisposable fixture that exposes the invoker. Its Dispose invokes Application.ExitThread on the invoker, so the call runs on the UI thread itself. It then joins the thread with a 5000 ms timeout, so a stuck loop cannot hang the run. After Application.Run returns, the thread disposes the invoker. I keep IsBackground set as a fallback. BrowserTests then takes the fixture through its constructor and keeps the control in an instance field, which means RunWindow, and probably the other helpers that use ui, stop being static.